The scanner settings dialog mishandles some typed and stored values. When the film type changes to 16mm and the stored strip height lies outside that film's range, the height field and the parameter file should both fall back to the film's default. A non-numeric frame count should be stored as 1 and shown as 1 in its field. Verify with an unreadable frame count should report the conversion error, keep Return disabled and open no position dialog. Users should not be left with a height or frame count that quietly disagrees with what is stored.

In setStripHeight, the corrected height string is written to the parameter file, but the method returns stripHeightAsRead. Probably the caller puts that old value back into tBxStripHeight, so the field and the file disagree after a film change. Returning stripHeightString keeps them the same. The numeric check in testInput only rejects empty text and then calls Convert.ToDouble, which throws on something like "x". Using Double.TryParse turns unreadable text into a normal failed check. When the frame count falls back, _stripNoFrames becomes "1" but tBxNoFrames keeps the bad text, so I also write "1" into the box. I do the same for the overlap field.

In the verify path, the catch block writes message 18 straight into tBxMessages. Other checks add to stringMsg, and the final block acts on stringMsg. The direct write probably gets overwritten or skipped, and Return may become enabled even though a conversion failed. I add the text to stringMsg instead so it goes through the same path as the other errors. The unsharp-mask range checks have the same direct write for message 49, so I change those too. I could wrap each conversion in its own try, but collecting messages in one place fits the existing flow better. The inch lower bound for height also looks far too small next to the mm bound, and it needs the matching default.

The tests should pin down several things. Selecting rBx16mm with an out-of-range stored height gives "15.875" in both the field and the file. Entering "x" as the frame count stores "1". A missing offset still gives constant 91. A frame count of "x" with a valid offset gives message 18. In both cases Return stays disabled and aPosVerDialog stays null.